The film browser misbehaves when more than one film is fetched. If a second film is asked for while the first is still downloading, the two overwrite each other's data, and a film can end up stored under the wrong TT number. Scanning a folder touches the grid from a background thread. Clicking GO can return before the row turns green. A robot-check page leaves the film marked as in progress for good. Smaller faults also need fixing: "Unrated" never shows, files are left locked, the watchlist combo fills with duplicates, and a folder without access permission crashes the app.

The main fault is in GO. It fills the fields of one shared `base1` with the selected row's friendly name, actual name and file path, then starts the fetch. A second GO, started while the first is still awaiting reviews and plot, writes into that same object. The first fetch then finishes with the second film's values. I'll create a fresh `filmBase` at the start of each GO so every fetch owns its film. The other choice is to block GO until the running fetch ends, but that would stop the scanner and the user from queuing work, and the in-progress tracking in `Program.mainMovieThreadCount` already guards against fetching the same film twice.

The fetch path has two ordering problems. When the TT number is found, `getStoreAndDisplayNewData(Base2)` is called without being awaited, so GO returns before the data is stored and the row colour changes. I'll await it, so a caller awaiting GO sees the finished state. The test that currently polls for the green colour can then assert it right away. On the robot-check branch, the code blocks with `Thread.Sleep(2000)` and returns while the "Mainmovie " + friendly name entry is still in the thread count. That leaves the film looking busy forever and keeps the count from reaching zero. I'll use `await Task.Delay(2000)` and remove the entry before returning.

The scan routine runs on a worker thread but reads `dataGridView1` directly: row count, cell values, `CurrentCell`, the scroll index. It then starts GO through `Task.Factory.StartNew`, which also puts GO on a pool thread where it touches the grid and the WebView. I'll wrap the red-row search and the GO start in a single `Invoke` and call `GOAsync` directly inside it, so it runs on the UI thread. The waiting and the stopping check on `redRowsFound` stay on the worker thread. Because the flag is set inside the delegate and `Invoke` is synchronous, it is already correct when the worker reads it. A test should turn on `Control.CheckForIllegalCrossThreadCalls` during a scan and still expect both films to turn green.

The second WebView is initialised with its own environment built on a fixed user-data folder. If `MainForm_Load_1` has already asked for the default environment, a second call with a different one throws. I'll pass null so both ask for the same environment. The environment object is still created above that call and is then unused; it can probably be removed later.

The smaller fixes are as follows. The rating check compares the label text to "", but that text always starts with "Cert:", so "Unrated" never appears; it should test `filmObject1.rating` instead. `Image.FromFile` keeps the poster file locked, so I'll dispose it after copying it into a `Bitmap`. The demo-mode `File.Create` calls leak open handles, so each stream should be disposed. `GetDirectories` throws `UnauthorizedAccessException` on a protected folder, so I'll catch it, report it, and return. The watchlist combo gains duplicates each time it is refreshed, and `Lists[0]` throws when there are no lists, so I'll clear the items first and fall back to an empty string.

For tests, one should start GO for one film, wait until its intermediate row exists, start GO for a second film, and then check that each file title maps to its own TT number and that the first row is green. Another should check that the stop-scanning dialog clears the scanning flag. On the storage side, which is changed separately, nullable JSON fields need to be written as DBNull, and an empty plot page must leave the stored plot untouched.